Test setup across the CRM, HRMS, Paybacks, Integrations and shared suites writes rows into unibase_stagestatus with hand-written SQL that fills only refstatusid and stagestatusname. Any change to that table breaks every copy. Stage-status fixtures should be created one consistent way, keeping the requested kind and name.

Today each fixture runs its own "insert into unibase_stagestatus (refstatusid, stagestatusname) ... returning stagestatusid" through IdAsync. Some pass literals such as 3/'Converted', 3/'Approved', 1/'Open', 1/'Active' and 2/'Customer'. Others pass parameters, as in the shared stage helper, the CRM StageAsync (which uses statusName ?? name) and the Paybacks lookup. Yet some of the same files already call StageStatusAsync(1) or StageStatusAsync(2) for unnamed statuses. So there are two ways to make the same row, and the raw copies would drift whenever the table needs more columns. It is probably tenant or status data that the helper supplies.

I mean to route every named case through StageStatusAsync with the ref status and a name, rather than editing each SQL string, so the column list lives in one place. The helper must still return the new id for use as @s in the stage inserts. It must keep the given name, because tests may read stages by stagestatusname. The CRM fallback to the stage name stays as it is. Other raw inserts elsewhere still need a search. Tests should check that each created status carries the requested refstatusid and name.